Several test classes each carry their own copy of the "find a free loopback port" routine. Tests that simulate a lost server also rebuild the same settings swap inline, and two of them point at port 1 as if it were a dead address. The wanted outcome is one shared way, used across the test suite, to get an unused port and to point the app at a server that answers nothing. That keeps these tests consistent and easy to trust.

This test class has a private static FreePort that opens a TcpListener on Loopback with port 0, reads the port from the LocalEndpoint, and stops the listener. Answer uses it to stand up an HttpListener, and NoServerLandsInErrorsWithoutThrowing uses it to aim at a port nothing listens on. SyncAndServiceTests has the identical copy. The AppSession server-start code repeats the same steps inline. The report and sale order tests inline them too, to swap ServerAddressSetting, and the transfer tests hard-code port 1. I'm moving this into public static methods on AppSession: FreePort, and PointServerAt, which by default points at an unused port and returns the previous address so a caller can restore it.

In this file the work is small. Both call sites switch to AppSession.FreePort(), the local FreePort goes away, and System.Net.Sockets is no longer needed here. System.Net stays because HttpStatusCode and HttpListener still use it. Behaviour should not change. The port can still be taken between Stop and reuse, as before. The existing tests are what have to pin this down: Answer still serves its canned response, and the no-server case still yields StatusCode 0 with non-empty Errors.